The "meaning" lines under Quota growth and Enemies in the host rules panel read awkwardly ("as steeply as the game does", "as many at once"). They should say plainly what the value is measured against, the game's own climb or its enemies. Tests should hold that wording in place.

The meaning text for Quota growth comes from Times(v, 100) followed by "as steeply as the game does." Enemies gives "as many at once", and Enemy spawn rate gives "as many come out each hour". Next to Starting quota, which names "the game's own first quota", these leave unsaid what is being compared. I am rewording them to name the baseline: "by … the game's own climb", "the game's enemies at once" and "the game's spawns each hour". The comment above Quota growth has to change with it, because it still quotes the old "1.5x as steeply".

The test file already checks Starting quota's meaning for several values, so I am adding checks in the same place. Pointing at Quota growth with its normal value of 100 should read "Each deadline raises it by the same as the game's own climb." Typing Enemies 75 should give "75% of the game's enemies at once". Together these pin the two main forms that Times returns, and they catch any slip back to the old phrasing in Quota growth or Enemies. The zero-value texts stay as they are.